The pairing client's comments still say that plain pair codes are redeemed on the companion over same Wi-Fi through POST /api/client/pair. Pair codes are actually redeemed over the internet by the cloud licence server. The docs should describe the real redemption path so maintainers aren't misled.

The class summary on PairingClient says same-Wi-Fi tokens (no Internet) hit POST /api/client/pair on the companion itself. The summary on RedeemViaPairCodeAsync also calls its path "Same-Wi-Fi". The method goes through LicenseServerClient, though, and PairToken's own docs say a code-mode token is redeemed over the internet via the cloud licence server at /api/v1/tbb/redeem. So these two comments contradict the code they sit on. The internet line about the relay's redeem-pair-code endpoint is still accurate.

I'm only correcting the doc comments, not renaming the method or touching any logic. RedeemViaPairCodeAsync already matches PairToken.IsPairCode. At the same time I'm removing "Instance 2" and "Phase 1/2" labels from related docs in PairToken, PendingReminder and PairedPc, because they are unclear to readers. Nothing behaves differently, so no test is needed.